The test that checks every binding path in the member drawing only confirms that each path names an existing property of its data context. Two binding mistakes that WPF punishes at runtime get past it. An ItemsSource bound to something that is not a list is one. A two-way-by-default target is the other: a popup's IsOpen, a toggle's IsChecked, or a selector's SelectedValue or SelectedIndex bound to a property with no public setter makes WPF throw. The test should report both kinds of mistake, so they fail in CI rather than when the view opens. It should also accept "." as a path meaning the item itself.

Today the local Resolve function takes a context type, a path and the rest of the binding markup. It splits the path on dots and walks the properties, checking the type itself and then its interfaces. When a step has no matching property it records a fault. It stops quietly at object or null. For each binding it resolves the path, and if the target is DataContext the result becomes the new context. For ItemsSource it takes the item type from IEnumerable`1 to check the display and selected member paths. The test never asks whether the last property can be written, and never asks whether ItemsSource actually received a list.

I am adding an optional writes flag to Resolve. When it is set and the walk reaches the final name, I check the property's SetMethod. If there is no public setter, I add an "is read-only" fault. I skip that check when the binding's rest contains "OneWay", because an explicit one-way binding never writes back. The caller sets the flag when the target name is IsOpen, IsChecked, SelectedValue or SelectedIndex. Hardcoding these names is cruder than looking up each dependency property's BindsTwoWayByDefault metadata. But the test reads XAML text, not live objects, so a short list of known targets is the practical choice. The doc comment should name the rule without listing every target.

The path "." currently splits into two empty names. The first would be looked up as a property and reported missing. Splitting with RemoveEmptyEntries makes "." resolve to the context itself, which is what WPF means by it. The final-name check compares against names[^1]. An earlier segment with the same name as the last would also pass that comparison, so a read-only intermediate of that name could be flagged. That case is rare enough to accept. An empty name list skips the aggregate entirely, so [^1] is never evaluated on an empty array.

For ItemsSource, once the resolved type is known and is not object, I fault it when it is not assignable to the non-generic IEnumerable. That probably needs a System.Collections using; I still need to check the file's imports. The test should catch three things. A bound IsOpen pointing at a get-only property must fail. Adding Mode=OneWay must make that binding pass. An ItemsSource resolving to a plain class must fail. The existing member drawing must still pass, including any "." paths.